When a coded word is given a translation index beyond the end of its list of values, it should show that list's last value. It should not wrap around to an earlier entry. The existing test cannot tell those two behaviours apart, so a wrong answer could slip through.

The E6 test builds a CodedWord from XML with two value lists, passes "###" and 1 to the constructor, and checks two things. Before translation the word shows the code. After SetTraduction(9) it expects "d". The list it reads from (probably the second one, given the 1) has only "c" and "d". With two entries, 9 wrapped by modulo and 9 clamped to the last index both give "d", so the test passes whichever rule GetValue applies. I still need to look at how CodedWord picks its value to see which rule it uses today.

The behaviour I want is clamping, so an index past the end shows the final value. I'll add a third value "e" to that list and expect "e". Wrapping would give "c" and clamping gives "e", so the test now fails on wrapping. The key, and the "###" shown before translation, keep the same assertions. If GetValue wraps, I'll change it to clamp.